The test that checks the match summary in the lobby doesn't play a match. It boots into the table, then writes a round count, a blackjack count and a chip win straight into the statistics and wallet. It would still pass if the table stopped recording rounds, blackjacks or winnings. It should play one real round that ends in a player blackjack, leave the table, and confirm the summary popup reports what actually happened.

Today `MatchSummaryShowsTheMatchBackInTheLobby` calls `BootReturning(1000)` and taps play. It then sets `rounds` and `blackjackCount` on the `MatchStats` from `StatisticsManager` and calls `Wallet.Instance.Add(500)` before exiting through `TryExitGame` and the confirmation popup. The preview assertions only echo the numbers the test wrote itself, so the path from a dealt hand to `MatchStatsPreview` is never covered. I'll drive the table through the `TableTests` helpers instead: `Enter` with a rigged deck of Ace, Nine, King, Seven, then `Deal`, then let 25 frames run so the round can settle before I exit. That needs `Blackjack.Game.Data` for `CardType`. Reusing the table helpers keeps deck rigging and entry in one place rather than copying the boot sequence here.

The expectations become one bet and one blackjack. The balance text should contain "75" and the initial-chips text should contain "2". I'll check these against what a blackjack on this deck actually pays before relying on them. `Enter` also has to be reliable from a fresh lobby. So the helper will run a few frames after collecting the periodic reward, probably so the reward lands in the wallet before play. That likely raises the starting balance, which is why the chip amount in the double-down theory that triggers the starter-offer popup goes from 1920 to 2420. The test should pin down bets, blackjacks and both chip fields after a genuine round.